Motor group lookup is wrong for every real fan construction. The method that decides whether a fan construction uses a PM, EC or AC motor only recognises the old plug-fan construction codes (PM, EC, PGYM, RB and their variants). Those codes are being dropped from the construction enum, and the construction codes that selection actually works with never match. So a fan falls through to an undefined motor group, and its motor figures and power from mains come out wrong. Each current construction should map to its correct motor group so selections report sensible motor data.

The method starts with nMotorGroup set to MOTOR_GROUP.MgUndefined and then runs through three chains of equality tests on nFanConstruction. Four nPlugFan PM variants give MgPmMotor. Four EC variants give MgEcMotor. The PGYM, ZPGM, MPGYM, MZPGM, RB and RBBB variants give MgAcMotor. Anything else keeps MgUndefined. Every comparison is against an nPlugFan* member of _FS_ENUMS.eFAN_CONSTRUCTION, and those fourteen members are being taken out of the enum. Once they go, this method no longer compiles. Even before that, it did nothing useful for the Fc* constructions, which are the ones the rest of the code works with: they all landed in MgUndefined.

The fix is to keep the same three-way structure and compare against the Fc* construction values instead. PM covers FcPmPlugHorz, FcPmPlugHorzFcIncluded, FcGmebHorzPmFc and FcGmebHorzPmIm. EC covers FcHorzEc, FcVertEc, FcGmebHorzEc and FcGmebFloorEc. AC covers the plain belt or direct constructions: FcHorz, FcVert, FcGmebHorz, FcGmebVert, FcHighPressureHorz and FcGpmbHighPress. I am choosing to replace the members in place rather than keep the old nPlugFan names as aliases or add a translation step. The old values are leaving the enum anyway, and two parallel naming schemes would only invite this same mismatch again. A switch statement would read more cleanly, but keeping the if/else chains keeps this change limited to which values map where.

Edge cases. The old lists paired each group with a count of variants, but the new lists are not a one-to-one rename. I map by motor type, not by position in the old list, so I have to check each Fc* name against the motor it really carries. For example, FcPmPlugHorzFcIncluded is PM even though its name mentions an FC. Any Fc* construction I leave out still falls through to MgUndefined. That is acceptable as a deliberate default, but I should confirm that callers handle MgUndefined, and check whether any other Fc* members exist that belong in one of the groups.

Other things to look at. The enum file loses the nPlugFan* entries and their XmlEnum attributes, so any saved XML or input that still uses those strings will stop deserialising. I should search the project for remaining references. The control-type string table in SharedFunctions is indexed by eCONTROL_TYPE position, and its "voltage" and "none" entries are being reordered alongside this. I should check that the new order lines up with the enum, because that table feeds the same motor and control path.

For tests, the selection tests call SelectFans with the sample select.xml and check that passed results have positive MotorRatedPower and PowerFromMains1, GPEB- fan codes, and eight-band inlet and outlet sound. Those tests exercise this path end to end. A focused test should go further: assert the expected MOTOR_GROUP for each listed Fc* construction, and assert that an unlisted construction returns MgUndefined.